When a tower or building takes a villager, its role handler lends the villager the plain trade and a stone hammer, and it should give back the villager's own trade and tools afterwards. A gardener can stay stuck with the plain trade and a hammer instead of getting the hoe back. This can happen when the role is paused before it ever played, when it is played twice in a row, or when a tower lets go of its shooter without the role ending. The lend should happen once and be given back exactly once in all of these cases.

`ProfessinVillagerRoleHandler` is set up through `init` with the profession and equipment to lend. Here that is `SimpleVillagerProfession` and `EquipmentType.StoneHammer`. `OnRolePlayed` lends them, `OnRolePaused` gives them back, and `remove` lets the villager go. The likely fault is that the handler does not track whether it is currently lending. A second `OnRolePlayed` would then record the already-lent plain trade as the villager's own. A pause that comes before any play would "restore" a trade that was never saved. Either way the gardener ends up wrong. I still need to check how the handler stores the saved trade and how `remove` uses it.

The fix I want is a single lent/not-lent state in the handler. Lending happens only when not already lent. Giving back happens only when lent. `remove` goes through the same give-back path, so a tower releasing its shooter mid-role restores the villager too. This seems better than patching each caller. The tower and building handlers both share this base, and guarding in one place covers both of them.

The test needs a small subclass, because `init` and `remove` are only reachable from inside the handler. It starts with a gardener holding the hoe and not the spear. It then checks three things in order. First, a pause before any play leaves `GardenerVillagerProfession` in place. Second, two plays give the simple trade with the stone hammer showing and the hoe hidden. Third, `remove` brings back the gardener trade and the hoe, and hides the hammer. The check on the game objects' active state matters as much as the profession reference, because the tools are what the player sees.